The threshold rule page saves the rule type as a bare literal 4 in both the insert and update paths. The value means nothing to a reader and can drift from the central rule-type definitions. It should use the named threshold rule type so the intent is clear and stays in sync.

On save, Sensor_Rule_ThresholdInfo calls Sosp.RuleInsert for a new rule and Sosp.RuleUpdate for an existing one. Both pass the rule type as the hardcoded integer 4, with the name, the config from MakeRuleConfig, an empty string and the apply flag around it. Nothing on the page says that 4 means "threshold". If the numbering in Sosp ever changes, this page would quietly save the wrong type. My plan is to replace both literals with (int)Sosp.RuleType.Threshold. That depends on Sosp.RuleType existing with a Threshold member, and its underlying value still needs a check to confirm it is 4, so stored rules are read the same way as before.

I am casting at the call site rather than changing the signatures of RuleInsert and RuleUpdate. Changing the signatures would force edits to every caller, and this change is meant to touch only this file. Other rule pages probably have similar literals, but I'll leave those for now. A test should check that creating and editing a threshold rule still stores type 4.